Several change notifications for vertices are being missed. When a kind's vertices are refreshed, their styles are not marked as changed. Plain updates to an icon field do not mark node icons as changed. Changes to a forward edge's state other than the alternative grouping node icon do not refresh the next vertex's ways. Clients therefore show stale styles, icons and ways until something else triggers a refresh.

In the loop over `kind.Vertices`, each vertex only gets `updateWaysChanged`, so a kind-level change never propagates style changes. I call `updateStylesChanged( way )` there too, before `updateWaysChanged`. In `IconField_AfterUpdateUseAsNodeIcon` the current condition reduces to "inserted with UseAsNodeIcon, or deleted". The comment says so openly, and it excludes plain updates. An update that flips `UseAsNodeIcon` or changes the icon itself should still invalidate icons on the kind's vertices. So I replace the bare `IsDeleted` clause with `!IsInserted`. That covers updates and deletes, while inserts still require `UseAsNodeIcon`. The middle clause becomes redundant, but it is harmless. The comment changes to match.

In the typed-edge handler, a state code equal to `ForwardEdge_AlternativeGroupingNodeIcon` triggers `updateIconsChanged` on `NextVertex`, and any other code does nothing. I add an else branch that calls `updateWaysChanged( typedEdge.Edge.NextVertex )`. Tests should check three things. First, updating an icon field without toggling the flag marks the icons. Second, a non-icon forward-edge state change marks the next vertex's ways. Third, a kind update marks the styles of all its vertices.